Saving and reloading this point-list shape loses data. On machines whose culture uses a comma as the decimal separator, the numbers are written with commas inside one comma-separated list. They then come back split apart or as zeros. The saved boundary is also never read back, and the cached length can stay stale after the shape is loaded or copied from another shape. I want a save/load round trip to give back the same shape on any culture, with its boundary restored, and the length to match the current data afterwards. Existing saved files must keep loading.

Save builds the Data element by appending each float with the current culture's format and joining the values with ',' separators. Load splits on ',' and runs float.TryParse under the same culture. In a culture where the decimal separator is a comma, "1,5" becomes two entries, and the comment says a failed parse becomes 0. So the float count and the fragment offsets drift, and the shape comes back wrong. The fix is to format with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture. Files written by earlier saves on dot-decimal cultures stay readable, because the invariant format matches them. Files already written on comma-decimal cultures are probably damaged beyond repair, and I won't try to guess at them.

The boundary is written under the element name "Bonudary", but Load only has a "Boundary" case, so the saved rectangle is dropped. I could rename the element, but then every existing file would keep losing its boundary. Instead I'll keep writing "Bonudary" and add a Load case for it that assigns RectF.LoadData(e) straight to the boundary field. Going through the existing "Boundary" path would call the Boundary setter, which rescales the data already loaded. The saved data already lie in that saved rectangle, so rescaling would distort them. I'll leave the "Boundary" case alone and update the comment in Save to match.

The length getter reads distctrs.LastOrDefault().Dist after MakeDistCounterNotNull. Load clears data and fragments and refills them without invalidating that cache, and the method that copies endpoint, startdirection and enddirection from another shape doesn't invalidate it either. Either way the length can reflect old data. I'll call InvalidateDistCounter when Data and Fragments are cleared during Load, and in the copy method before DataChanged fires. The comment on the length getter is also wrong. It claims an empty table makes LastOrDefault return null and throw, but the counters are structs, so an empty table gives the default counter and a length of zero. I'll correct that text.

Tests should run a save/load round trip under a comma-decimal culture such as de-DE and check the data values and count. They should check that the loaded boundary equals the saved one and that the data are not rescaled. They should also read the length after a Load, and after a copy, on a shape whose length was already computed, and check that it matches the new data.